The auto-weapon panel has three problems. When a player owns more gems than an unlock needs, the missing-gem count goes negative and that value goes to the buy panel, so unlocking should cost nothing instead. With no gems, the label reads just "0" rather than "0 / required". Unloading a weapon is not written to saved data, so the empty slot does not persist.

In the gem section, costNum starts at the full requirement, and owned gems are subtracted from it when dictGoods has the gem. With 12 owned against 10 needed, that leaves -2, and the buy panel receives it. I am not sure how the buy panel treats a negative cost, but probably it could pay out crystals or misbehave. The buy panel is where negative values would cause trouble, but clamping there would leave costNum wrong at its source. So I clamp with Mathf.Max(costNum - owned, 0). The slider keeps its own clamp on the ratio. In the else branch the label drops the required count, so I build it from cfgGood.stringOf("parameter1"), the same source the owned branch uses.

In the unload handler, the slot id is zeroed, but nothing writes that to memory. I call SelfModel's SaveAutoWeaponToMemory after the state change and before RemoveAutoWeapon. I should confirm that method saves the slot ids.

Tests should check three things. After an unload, PlayerPrefs holds 0 for the slot. With no gems the label reads "0 / 10". With 12 gems it reads "12 / 10", and unlocking leaves treasure unchanged.